When the tender files are checked and the PDFs are generated, menu entries whose form class cannot be created still end up in the list of forms. Every later loop then has to step around them. Only menus that actually produce a form should take part in validation and PDF generation. Separately, viewing an "Other" Word file should not leave a PDF behind in File\AllPdf.

Right now the loop over `items` adds a pair to `forms` for every menu with a non-empty `ClassName`. The value of that pair is whatever `CreateInstance<BaseForm>` returns, and that can be null. Because of this, the validation loop begins with a `continue` when `f.Value` is null, and the PDF loop checks `f.Value != null` before it calls `GeneratePdf`. Each new consumer of `forms` would need the same guard, and forgetting it would throw. I'd rather build the instance once, while collecting: when the class name is empty, treat the form as null, and add the pair only if the form is non-null. Then both guards can go. The order and the set of working forms stay the same. The only thing that changes is that menus which fail to create a form are dropped earlier.

The viewer in the other file currently converts straight into File\AllPdf. That probably explains why the PDF list can pick up files that were only viewed. It should write to the temp path instead. A test should cover a menu whose class can't be instantiated: it must be skipped with no exception, and the other forms must still validate and generate.